The talk bubble's ShowMessage takes a flag named isBonzi that actually means "the message is an emoji index". The name is unclear and misleading. It should say what it means, so that callers like SetPlayerTalk are readable and nobody misuses the flag.

Today ShowMessage(isBonzi, msg, sprites) branches on the flag. When the flag is true, it parses msg as an int and uses it to index sprites for mEmojiImage. When it is false, it puts msg into mMessageText. It then toggles the two GameObjects so that only one is active. The name "Bonzi" says nothing about that meaning, and the doc comment repeats the unclear name. I'm renaming the parameter to isEmoji in the signature, the doc comment, the branch and both SetActive calls. Behaviour stays identical, including int.Parse throwing on non-numeric input and indexing past the end of sprites. A rename is all this needs; changing the flag's type or splitting the method would touch more than the naming problem.

The caller SetPlayerTalk forwards the same flag, so I'll rename its parameter too to keep the meaning visible end to end. Positional callers compile unchanged. Any named-argument use of isBonzi would break, so I still need to search for one. No new test is needed beyond confirming that the build passes and that the text and emoji paths still show correctly.